Trimming a planar face with a cylinder extruded from a circle can leave a wrong hole. The circle's two halves do not form a clean border in the face's parameter space, because a curve end on a periodic surface lands a period off. The hole's border should be the circle's two halves, each half a circumference long.

Today, when the 2D point for a position on the 3D curve is worked out on a periodic surface, uv is aligned to the curve's middle point with AdjustPeriodicStartPoint. For a closed curve such as a circle once round a cylinder, both ends sit half a period from the middle. Aligning to the middle is ambiguous there, so an end can fall on the wrong side and the 2D curve jumps by a period.

I align uv to a point just inside the curve instead. I evaluate PositionOf at Position3D(position ± 1e-3), stepping toward the interior based on whether position is below 0.5. I first align that inside point to the middle, which is itself adjusted into the domain when one exists. Then I align uv to the inside point. Interior positions behave as before, and the ends now follow their neighbours. The test should build the face from a closed polyline, the way the ribbon's planar surface makes it. It then trims with the extruded circle and checks that each hole edge has length π·10.